The test fixture in VELBEVIK.Tests sets the proxy address field, txtPROXYIP, to a private-network address. That address should be loopback, so the test data stays consistent and never points at a real host outside the test machine.

The fixture builds a jagged string array of control-name and value pairs, probably used to fill a settings form. Most values are placeholders, and txtHQIP already uses the loopback address with port 8090. txtPROXYIP is the exception: it is set to 10.0.0.1, a private-network address. Any code under test that reads the proxy setting could try to reach that address from whatever machine runs the tests. Switching it to 127.0.0.1 matches the HQ entry and keeps everything local. I'm leaving the port, 3128, unchanged.

I am only changing the value in the table. Before I do, I want to check whether any assertion in the test file compares against 10.0.0.1 or derives an expected string from it. If one does, it has to change to the new value too. The test should then pin down that the proxy field round-trips exactly as 127.0.0.1.